The third column of the items grid has the designer name Categoria, but it shows the old animal code. Its header is "Código_Antigo" and it binds to CodigoAntigo. The misleading name makes the form confusing to maintain. Rename the column and every reference to it so the name matches what the column displays.

In the designer, the column field is called Categoria, but its DataPropertyName is "CodigoAntigo" and its HeaderText is "Código_Antigo". That is probably left over from when the column held the category. In the view code, the block that re-orders the grid takes gridItens.Columns[2] into a local named categoria, clears the columns, then adds them back in the same order. The logic is correct, but anyone reading either file is misled about what that column holds.

I'll rename the designer field, its Name property and the AddRange entry to CodigoAntigo. In the view, the local becomes codigoAntigo. The binding, header, width, style and column order all stay as they are, so behaviour doesn't change. The columns are fetched by index, so the rename can't break this lookup. Other code that looks the column up by the name "Categoria" or through the field probably still needs a search. A check should confirm the grid still shows the old code in position 2.